Polygons with holes do not survive a round trip through SQL Server geography. When a polygon that has interior rings is written, each hole is stored as a separate polygon instead of as part of the outer shape. When it is read back, the holes are dropped. A multipolygon read back comes apart into loose one-ring polygons, so holes turn into solid shapes. The stored and loaded geometry should keep its topology: each polygon with its exterior and its holes, and each polygon in a multipolygon with its own rings.

Today the polygon writer opens a Polygon or CurvePolygon geography and writes the exterior figure with BuildFigure. It then calls EndGeography straight away. After that, for each interior it opens a new Polygon or CurvePolygon, writes the hole as a figure, and ends that geography too. So one polygon with two holes becomes three geographies, and the holes are emitted as standalone shapes. The reading side makes it worse. Both ConvertPolygon variants, the one that builds ECCurveRingValue rings through ConvertCompoundCurve and the one that uses ConvertRing, read only RingN(1) and ignore the other rings. ConvertMultiPolygon loops over NumRings of the whole multipolygon and makes each ring a separate polygon exterior. Holes therefore come back as filled polygons of their own.

The fix on the write side is to keep a single geography open. The exterior and every interior go in as figures of the same Polygon or CurvePolygon, and EndGeography is called once after the loop. The third argument of BuildFigure, false for the exterior and true for interiors, probably already marks the ring role, so that argument can stay as it is. I don't want to try to patch this on the read side by re-grouping rings, because the stored shape itself is wrong and other SQL consumers would see it wrong too.

On the read side, both ConvertPolygon variants should keep RingN(1) as the exterior. They should then add RingN(2) through RingN(NumRings().Value) to polygon.Interiors, using the same converter as for the exterior so curved holes stay curved. For multipolygons the loop should run over STNumGeometries and take each STGeometryN(i). Each of those is a polygon, so it can go through ConvertPolygon, which handles its own rings. This also makes the per-ring ConvertRing path in ConvertMultiPolygon unnecessary. I'll keep the existing local names like numRings to stay close to the current code, even though they now count polygons. I also need to check which ConvertPolygon overload resolves here and that polygon.Interiors is created non-null by the ECPolygonValue constructor.

Edge cases: a polygon with no holes makes the loop run from 2 to 1 and add nothing, which matches current behaviour. NumRings().Value could throw if NumRings is null. That should not happen for a valid polygon, but the multipolygon path keeps its IsNull check on STNumGeometries. Geography ring orientation still matters. Holes need the opposite winding from the exterior, and I'm assuming BuildFigure's interior flag takes care of it. That is worth checking.

Tests should round-trip a polygon with one and with several holes, in both curve-supporting and non-curve modes. They should assert one stored geography, the expected ring count, and that the interiors come back with matching coordinates. A multipolygon made of two polygons, one with a hole, should come back as two polygons with the right interiors, not as three one-ring polygons.